When a Revit model is exported to a .pelrimex file, each product's placement transform is incomplete. Reading the file back should return the same products with the correct placement, including the translation scaled to the project's length unit, just as the in-memory export does.

Today the Revit controller fills each product's Transform with twelve values: the three basis columns and the origin, laid out row by row, with the origin scaled by dFactor. The test only inspects the in-memory PELRIMEXProject returned by ExportToProject, so it never exercises what ExportToPELRIMEXFile actually writes to disk. The file format probably expects a full 4×4 matrix, so a twelve-value transform is likely lost or misread on the way through the parser. The fix I have in mind is to append the homogeneous bottom row 0, 0, 0, 1 in the controller. That keeps the row-major layout, so Transform[3] stays the scaled origin X.

To cover this, the test should go through PELRIMEXParser.Write to a temporary file and then Read it back, instead of trusting the in-memory object. It still checks the Id and the scaled translation, within 6 decimal places, and deletes the temporary file afterwards. That pins the round trip that users actually depend on.